In the error log screen, choosing "send log as text" before any entries have loaded fails, for example when the log table is missing and the error dialog has shown. Instead it should mail an empty text file, so that sending still works and the screen stays usable.

SaveTextLogs opens a StreamWriter on the file in append mode, then loops over the `logs` field to build timestamp, message, optional stack trace and a separator for each entry. When nothing has been loaded, for instance because the log query failed on a missing table, `logs` is probably still null. The foreach then throws before anything is written, and the send action crashes. Treating a null `logs` as an empty list keeps the rest of the method as it is: the file is created, no text goes into it, and the mail step still gets a file to attach. I prefer this to an early return because the user still receives a file, and I am updating the doc comment to say so.

The row click handler has a similar bug. AdapterPosition can be NO_POSITION (-1) while the layout updates, and the adapter's handler indexes its entries with that value, so I am dropping such clicks in OnClick before itemClicked is called. Tests should check that sending after the log-table error mails a file with exactly "" in it, and that clicking a row left over from the old list, after changing the level filter, opens no dialog.